Across the solution, several spots cast a value to a type it already has. Examples are a TFileRecord cast back to TFileRecord when stored as an item's Tag, and a float cast that is already implied. These casts add noise and trigger analyzer warnings. Remove them without changing behavior.

In this file, two places build an ImageListViewItem for a record and assign its Tag as (TFileRecord)record. One is the group-listing loop and the other is OnDuplicateFoundThreadHandler. The record is already typed as TFileRecord in the handler, and probably in the loop too, since record.name and record.vgid are used directly. So the cast does nothing, and Tag accepts any object anyway. Dropping it leaves the stored reference identical. The GroupID, VGroupID and LinkedObjectDict "imagelistviewitem" remove-then-add handling all stay as they are.

The same cleanup goes through other files. There are the float cast in the DCT inner loop, the renderer cast, and the string cast on folderNames, which is probably already a List<string>. There is also the second float cast in the progress division, where the first operand's float cast still forces float division.

The (object)item null check needs care. Its comment says the cast avoids an overloaded equality operator, so I should confirm ImageListViewItem does not overload ==. If I remove that cast, the comment also needs updating or removing.

A test only needs to check that duplicate items still carry their TFileRecord in Tag.